Application registrations are sent with fields in the wrong places. The user's domain name goes where a unique identifier is expected, and the OS service pack goes where the API version belongs. Each registration should carry a fresh identifier and the API version in its proper field, so the receiving side reads them correctly.

The factory method builds an ApplicationRegistration from positional arguments. Today it passes Environment.UserDomainName fourth, Environment.OSVersion.ServicePack in the slot after VersionString, and apiVersion late, just before the time zone name. Those positions probably don't match the constructor's parameter order. The fourth parameter looks like it wants a per-registration identifier, and the slot after the OS version string wants the API version. A long run of positional nulls makes this kind of slip easy. I still need to check the constructor signature to confirm which parameter each position maps to before I move anything.

My fix puts Guid.NewGuid().ToString() in the fourth position and moves apiVersion to the slot after VersionString. The slot it used to occupy becomes null. The domain name and service pack are no longer sent. Because a new GUID is made on every call, registering twice gives two distinct identifiers, and I should make sure callers expect that. The other fields stay as they are: the local time, machine name, platform, processor count and local standard time zone name.

A test should build a registration and check that the identifier parses as a GUID and differs between two calls. It should also check that the API version lands in the expected property and that the slot apiVersion used to fill is now null.